When the server sends an amusement action of type RequestDevice (a player asking to join a device) or GetTimeEggGiftList (the gift list of a time egg), the client has no parameter object for it. The message can't be decoded, so the device request and the time-egg gift list never reach gameplay code. Both should be received and decoded like the other amusement actions.

The factory switch maps each AmusementActionType to a fresh parameter object: InviteDevice, ResponseDevice, Pose, StopPose, OpenTimeEgg and others. RequestDevice and GetTimeEggGiftList have no case, so they probably fall through to whatever follows the switch, and nothing decodes them. I'm writing two new AmusementActionParam subclasses. One is AmusementActionParam_GetRequest, which reads the requester's role ID, name and item index. The other is AmusementActionParam_GetTimeEggGiftList, which reads a ushort count followed by that many RewardItemElem entries. I'm also adding one case for each in the switch, next to its neighbours. This keeps the factory's one-case-per-type pattern instead of special-casing these types elsewhere.

Edge cases: the gift list clears itself before decoding, so a reused object never keeps old entries, and a count of zero leaves it empty. The read order must match the server's field order exactly. I still need to check that the handlers consume these types. A test should feed buffers for each type through the factory, check the concrete class returned, and check the decoded fields.